The resin preparation dialog no longer compiles, because the mesh bounds value it reads now exposes its corners under capitalised member names. The camera framing, which uses the model's top height, and the simplified raft preview box, which uses the X/Y extent of all objects, should build again. Both should behave exactly as before, so the preview still shows the model and raft correctly.

The dialog reads `o.Mesh.Bounds()` in two places. The first is the camera setup, which takes the highest `max.Z` over all objects, adds the layout's `ModelOffset` and derives `target` and `distance` from the result. The second is the fallback raft preview, which takes the minimum and maximum X and Y over all objects, grows that extent by `RaftMargin` and clips it to the plate. The bounds type's members appear to be named `Min` and `Max` now, with the lowercase `min`/`max` gone. That would fit a broader rename, since other call sites are also being adjusted, such as `TryPlan` taking `ct:` instead of `cancellationToken:`. So these accesses have to follow the new names.

I'll only switch `min`/`max` to `Min`/`Max` and leave the logic alone. I won't add a helper that computes the combined bounds, because that would widen a rename into a refactor. Calling `Bounds()` repeatedly inside each Min/Max lambda stays inefficient, but that's out of scope here. I still need to search the project for any other lowercase `.min`/`.max` uses on bounds. A build is the real check. A quick test that compares the framed camera target and the fallback raft box for a known mesh with the old results would confirm nothing changed.